After the app restarts, the saved favorites and recently viewed videos reload, but the first page never shows the "complete watching" section. This happens because the page reads its visibility flag before the saved videos arrive. The section should appear once the recent list is populated, so returning users can resume videos.

ViewRecentSection is computed on read from Constants.RecentViewed.Count > 0, and its own comment says it is never raised on change. Bindings read it only once. After Phone.Restart the view model is built, LastSeenVideos shares the global list, and the saved videos are probably loaded asynchronously afterwards. The binding therefore sees false and keeps it. I could compute the flag once after loading, but the list can change from elsewhere at any time. So I'll subscribe to Constants.RecentViewed.CollectionChanged in the constructor and raise OnPropertyChanged(nameof(ViewRecentSection)). The event probably fires off the UI thread, which still needs a look. The subscription also holds the view model alive for as long as the global list lives.

In the restart test I'll keep the page that Restart returns. Then I'll wait until a Label with MainResource.lblCompleteWatching appears among its elements, which checks that the section shows up once the saved videos load.